When a quiz asks for more questions than the pool can supply — because too few questions exist or too many share a RepeatID — the random picker never finishes and the app hangs. It should return as many eligible questions as it can and stop.

The picker in PMP_Exam_Mentor.Models draws a random index into tempList until collection.Count reaches count. A drawn item is skipped if collection already holds it or if its RepeatID is already in sRepeatIDs. The loop's only exit is reaching count. So when the pool has fewer than count usable items, it keeps drawing items it will always reject and never ends. I will add a second condition to the loop: stop once no item in tempList is both outside collection and carrying a RepeatID not yet in sRepeatIDs. That uses exactly the same skip rules as the loop body, so the loop stops just when no further draw could succeed. It costs a linear scan on each iteration, but these lists are small. I prefer this to clamping count up front, because the RepeatID rule makes the number of reachable items hard to compute in advance.

Edge cases are an empty tempList, a count larger than the pool, and many questions sharing one RepeatID. The caller can now receive fewer than count items. The quiz page's end-of-set logic probably has to handle a short set, and I should check that. Tests should cover those three cases: each must return without hanging, hold no duplicates and no repeated RepeatIDs, and return the full count when enough eligible items exist.